The map view misbehaves in several small ways. Clearing all items does not make the cluster layer redraw. On devices set to a locale that uses a comma decimal separator, GeoJSON opacity values are read wrongly, and decimal stroke widths such as "2.5" throw instead of being rounded. Clustering uses the wrong screen dimensions. The info window view and the navigate button are disposed while still in use. An empty route crashes. Moving the camera crashes when nobody listens for user interaction. The map should render, cluster and route correctly on any device locale without these crashes.

I'm starting with the early return that runs when there is nothing to show. It tries to nudge the camera by assigning to `_map.CameraPosition.Bearing` and `.Zoom`, then moves to `_map.CameraPosition`. A `CameraPosition` is an immutable value read fresh from the map, so those assignments never reach the map. The move then goes to the same position, probably without a real camera change or the idle pass the cluster manager needs to redraw. I'll read the position once and build a new `CameraPosition` from its target, zoom plus 0.001, its tilt, and bearing plus 0.01. The move then actually differs from the current camera. The existing comment already describes this intent.

The GeoJSON styling is culture-dependent. `GetColor` calls `double.TryParse` with the current culture. GeoJSON always writes "0.5" with a dot, so on a comma-decimal locale that value probably fails to parse or is read as a different number, and the alpha comes out wrong. I'll parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, which keeps the documented behaviour: "0.5" gives 127 and unparseable text falls back to 255. The stroke-width handling has a related bug. `Convert.ToInt32` on a string throws for "2.5", even though the comment says decimal strings get rounded. I'll convert to double with the invariant culture first and then to an int. That rounds decimal input, so the comment becomes true, and non-numeric text still throws as the comment says. Polygons and line strings both need this, and I'll write it the same way in both places.

In the cluster setup, `NonHierarchicalViewBasedAlgorithm` gets `HeightPixels, WidthPixels`, but it expects width first. In portrait this swaps the visible area used for clustering, so markers near the edges cluster inconsistently. I'll pass width and then height.

Two `using` blocks dispose Android views that stay alive after the block ends. In the info-window contents, the `LinearLayout` is built inside a `using` and returned to the map, so the map receives a disposed wrapper. In route drawing, `navButton` is also stored in `_navButton`, so the field ends up holding a disposed object. In both places I'll make it a plain local and keep the braces as a scope, so the body stays as it is. Disposing at that point is never right here, because ownership passes to the map or to the field.

Route drawing checks `_locations?.Count == 0` as its guard. `_locations` has nothing to do with the waypoints being drawn. With a non-empty `_locations` and an empty `routeWayPoints`, the code reaches `routeWayPoints.Last()` and throws. The guard should test `routeWayPoints`. The earlier removal of `_routeLine` still happens first, so an empty route still clears the old line. Finally, `OnCameraMove` calls `UserInteracted.Invoke()`, which throws a null reference exception on the first camera move when no handler is attached. Using `?.Invoke()` fixes this. The rest of that method, remembering `_lastCameraPosition` and updating the renderer zoom, keeps working as before.

Tests should check the following. Opacity "0.5" gives alpha 127 under a comma-decimal culture such as de-DE, and "abc" gives 255. Stroke-width "2.5" no longer throws and becomes an integer width. Drawing a route with an empty waypoint list returns without an exception and still removes the previous line. `OnCameraMove` with no `UserInteracted` subscriber does not throw. Where a device test is possible, they should also check that the info-window view and `_navButton` are still usable after creation, and that clearing items triggers a camera idle.